DBF conversion can report success even when no .dbf file gets written. The JSON-to-DBF method judges success by counting converted rows, not saved files. Separately, converting the same JSON to SQLite a second time fails to replace the earlier output file. Both conversions should report and behave correctly.

Today the DBF method counts `convertedRows` and returns false only when that count is zero. So if rows convert but every `workbook.Save(outputPath, SaveFormat.Dbf)` call fails, or the failures are caught inside the loop over `validTables`, it still returns true. The caller then believes the file exists. I'd rather count successful saves: increment a `savedFiles` counter right after each `Save` returns, and return false when it stays zero. Counting rows can't tell the two cases apart. The caller probably needs to check the returned bool and throw, so it no longer discards it.

The SQLite method builds its connection from "Data Source=" plus `outputFile`. With pooling on, the pool probably keeps the file handle open after the connection is disposed, so a later conversion can't delete or overwrite that file. Adding ";Pooling=False" releases the file on close. A test should convert the same JSON twice and check that the second output still holds the records.